The skill models and the surrounding model code are full of casts that do nothing: the skill parameter cast to the type it already has, lambdas wrapped in explicit Func casts, and ints cast to float before going into Vector2. This makes simple code hard to read and review, and it hides the few conversions that actually matter, such as the float division in the Npc density ratio. I want this noise cleared out across these files. Every result must stay exactly the same: positions, offsets, connection lists and computed values.

The passive-skill file has three properties that return the skill parameter as BuildingPassiveSkill.SkillParam. Each one casts this.m_skillParam to that type. The same class reads this.m_skillParam.rotated, normal, connects and rotatedConnects directly, so the field probably already has that declared type and the cast is a no-op. If the field turns out to be a base type, dropping the cast will fail to compile rather than change behaviour silently, so the compiler settles this for me.

The position methods offset each authored point by pos. A station at (10, 5) turns the offset (1, 0) into (11, 5), and the rotation flag only chooses which list is used. These methods pass lambdas to Select with explicit generic arguments and also wrap each lambda in a Func cast. With the type arguments already given, a one-parameter lambda can only bind to the Func<Vector2, Vector2> overload, not the indexed one, so the wrapper adds nothing. The SkillParam getters that turn int[] pairs into Vector2 have the same wrapper, plus (float) casts on s[0] and s[1]. An int converts to float implicitly. I still need to confirm that the Vector2 constructor used here takes only floats. If it had an int overload, removing the casts could pick a different constructor.

I'm removing these casts rather than, say, adding helper methods or caching the converted lists. Caching would change behaviour. The getters currently build a new list on every access, and the comment says edits to the returned list never reach the stored data. A cache would break that guarantee. The goal is to make the code read better and do exactly what it does now.

Across the other model files the same kind of cleanup applies. There are IEnumerable and IHasBuildingDef upcasts, Vector2 casts on values that are already Vector2s, an IBuildingModel "as" cast, a (long) cast on level, and casts to float or double where the other operand already forces that type. The division cases need care. In the ceiling division, x.count / (float)value still divides in float because one side stays cast, so 7 over 2 still rounds up to 4. The same holds for buildingOfAreaCount.Count / (float)GetInvolableArea().Count, where 12 over 48 still gives 0.25. In the people-coefficient loop, value * (double)peopleCoefficient still multiplies in double before the truncation to long. I must keep the one cast that decides the arithmetic type in each of these and remove only the redundant one. Other files change too, and I'll apply the same rule there.

On edge cases: converting an int to float, explicitly or implicitly, gives the same value, so very large coordinates behave no differently than before. Null handling is unchanged. The ceiling helper still returns null for null items, and the "as" cast removal only matters if sources.First() could be a non-IBuildingModel. I should check that the element type of sources guarantees it is not, because the old code would have produced null there and the new code calls the method directly.

Tests should pin down behaviour, not syntax. Tests for the offset methods, in both the normal and rotated lists, should check that shifted positions match the authored offsets plus pos, and that the getters return fresh lists whose mutation does not affect later reads. The arithmetic tests should cover 7 over 2 giving 4 in the ceiling helper, the 0.25 density example, and a coefficient loop over a few shots, so that an accidental switch to integer math shows up.